The client card code no longer builds against the shared badge and beauty pack types. Each card screen refers to the gift box icons, the treatment types and the card view strategy type by its own names, and the shared definitions no longer use those names. This card should pick the same box icon and service cap as the other cards, and the project should compile again.

Right now this card chooses the gift icon by counting the selected pack elements. With exactly 2 elements it asks badgeSystemData for giftBox2Star. With more than 2 it asks for giftBox3Star. With 1 or none it sets no icon. Later it sets treatmentType to Vip for any nonzero client wave type and to Regular otherwise. It then declares its strategy through IClientCardViewStrategy. The sibling cards pick the icon the same way, but each uses its own names: Double/Triple, GoldPackage/DiamondPackage, LevelUp/Default, and the LevelUp/Default card checks for ClientWaveType.LevelUpServices rather than any nonzero wave type. The shared enums now use one set of names, BoxTier2/BoxTier3 and Wave/Relax, so this file points at names that no longer exist.

I am only renaming references here. The 2-versus-more split and the nonzero wave check stay as they are. The comment above the check still talks about VIP and regular guests, so I may reword it. I also still need to confirm that every strategy assigned in both branches can be assigned to ClientCardViewStrategy once the interface type is gone. A test should check four things: no icon for one element, the tier 2 box for two elements, the tier 3 box for three, and the Wave caps being used for a nonzero wave type.